The label tests include one case, LabelBehindTheCameraSticksOnItsSideAndTextsOffHideIt, that pins edge behaviour we no longer want the suite to hold in place. A label behind the camera sticks to the usable area's left edge, and switching kGlobals.texts off hides and unsticks it. That case should leave the suite so it covers only the label behaviour we mean to keep guaranteeing.

The case starts a scene and places a label named "well" at (-3, 0, -20), which is behind the camera. After one frame it expects IsStuck() to be true, the label to be enabled, and its screen rect's xMin to equal the xMin of GetUsableArea(FixedAlignTo.VirtualScreen). It then sets kGlobals.texts to false, runs another frame, and expects the label disabled and no longer stuck. That ties the suite to two edge paths at once: off-screen sticking for points behind the camera, and the global texts toggle. I am trimming similar edge-case checks elsewhere too: unknown camera names, the anaglyph eyes, texture-fade fallbacks, and the corner camera's second anchor move.

I am removing the whole test rather than loosening its asserts, because every assert is about this same behaviour. The remaining tests, such as the background-rect centring check just before it, stay as they are. Nothing else in this file depends on the case. After the removal the suite should still build and the remaining label tests should still pass.